The controllers compare report steps, button codes and the login platform against bare numbers such as 2, 3 and 4. Nobody reading them can tell that 2 and 3 are the "to see" and "to subscribe" report lists, that 4 is the dispute step, or that the 2 passed when storing login info means the mobile client. We want these checks to use named values from the existing domain vocabulary, so the code explains itself and cannot drift from the definitions, without changing any behaviour.

Right now the report-list actions decide whether to post-process each returned row with `step == 2 || step == 3`. The status-change action uses `button == 4` to demand non-empty dispute text and `step == 4 && resultCode == 0` to fan out to every id in `emplId`. The upload path calls `PlatformApi.storeLoginInfo(2, ...)`, and so do many other controllers. The status-change action already builds its push message from `((StepName)tmpStepName).ToString()`, so the step numbers clearly belong to an enum. The bare literals just hide which members they mean.

I'm replacing each literal with an int cast of a named member: `ReportListType.toSee` and `ReportListType.toSubscribe` for the list checks, `StepName.dispute` for both the button and step comparisons, and `PlatformApi.PlantFormType.手机版` for the platform argument. I'm keeping the int parameters and adding casts rather than changing signatures to take the enums. `storeLoginInfo` and the DAL calls are shared widely, and retyping them would spread far past this cleanup. The risk is the numbers themselves. Each member has to resolve to exactly the literal it replaces: 2 and 3, 4, and 2 for the mobile platform. I still need to check the enum definitions before trusting this. Comparing `button` against a `StepName` member also assumes button codes share step numbering, and I should confirm that too.

Every other controller that calls `storeLoginInfo` with 2 should get the same substitution, including the fully qualified `Microsoft.Net.Helper.PlatformApi` calls, so no literal is left behind. A test should pin that steps 2 and 3 still go through row post-processing and others don't. It should check that an empty dispute still fails only for button 4, that the multi-employee notification fires only for step 4 with a zero result, and that login info is still stored with the mobile platform value.